Players whose device locale writes decimals with a comma do not get their chosen car colour back in the race. The garage saves it as "r,g,b" text, and the race reads it using the device's number format. Also, picking up NOS or brake refills only moves the on-screen bars, not the amounts the race code keeps. Colours should come back correctly in any locale, and pickups should add to those amounts.

GarageManager builds the saved colour by concatenating the Color channels, which formats each float with the current culture. In a comma locale a value like 0.5 becomes "0,5", so the single comma delimiter gets lost among decimal commas. GameLogicManager then splits on ',' and calls float.Parse with the current culture too, so the parts and their meanings are wrong. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. That keeps the stored "r,g,b" layout, so colours already saved on dot-decimal devices still load. I considered a new storage format such as separate PlayerPrefs floats, but that would break existing saves for no real gain. The front-end test should switch CurrentCulture to a comma-decimal clone, pick the next colour in the garage, race, and check the car is yellow. It must reset the culture in a finally block.

Separately, UpdateNOSValue and UpdateBrakeValue only add to the progress bars and leave nosValue and brakeValue untouched. Whatever reads those fields probably never sees a pickup. I'll add val to each field and cap it at 100 with Mathf.Min. The bar updates stay as they are.